The S7-300 front-connector rule for differing technologies still points at the old rule-type enum and the old products namespace. These no longer match the shared rule-type and article-property helpers that the other rules are moving to. Bring it in line so the rules project builds against one consistent model.

Today the constructor of FrontConnectorDifferentTechRule sets its type through Cyravex.Rule.RuleType.Info. The file also imports Cyravex.Business.SelectionTool.Products. The sibling rules are being moved to Cyravex.Business.Rules.RuleTypes and to the Model.Helper namespace, where ArticleProperties.Keys now holds the property keys. That set includes the front-connector count auto rule and the rack-count rule. This rule should follow, so that nothing in the rules folder depends on the old products namespace any more. I use the fully qualified RuleTypes.Info to match the sibling S7-300 rules. Together with the import swap, this leaves the rule's logic untouched.

The severity must stay Info, not drift to Error or Auto. A test should check that the rule still reports RuleTypes.Info after construction. Anything else in the file that used a type from the products namespace probably has to resolve through Model.Helper now, and I need to check that the build confirms it.